The update-check code is harder to read than it should be. In the update check, the result of asking whether an update exists is stored in a variable called `downloaded`, though nothing has been downloaded at that point. The download-finished handler is named `l`. The folder of the running program is built by wrapping a single path in an array and passing it to Path.Combine. In the main view, the update command's handler is misspelled. The two write sizes are given in decimal while the matching read sizes are in hex, and comments have to explain that they agree. Tidy all of this without changing behaviour.

Today check_update_now and the network-deployed startup check both call CheckForUpdateAvailable, which returns a bool?. They keep the result in `downloaded`. True starts manual_update_download, and false shows "No new updates are available." only in the manual path. Null, probably meaning the check could not decide, shows nothing. The name suggests the installer is already on disk, but it is only a yes/no/unknown answer about availability. `updateAvailable` says what the value is. I keep the explicit `== true` and `== false` comparisons so the null case still falls through silently. The lambda handed to DownloadFileCompleted is just `l`. Calling it `downloadCompleted` makes the subscription line read clearly.

In CheckForUpdateAvailable, Path.Combine on a one-element array returns that element unchanged, so I pass the result of Path.GetDirectoryName straight to the DirectoryInfo constructor. If GetDirectoryName ever returns null, both forms throw ArgumentNullException, so the edge case behaves the same.

The main view needs matching edits. UploadeCMDHandler becomes UpdateCMDHandler, and the UpdateCMD construction is updated with it. For one product, WriteFile2 gets 16384 while ReadFile2 gets 0x4000. For the mega-matrix product, WriteFile2 gets 1064960 while ReadFile2 gets 0x104000. Comments exist only to say these are equal. Writing the write sizes in hex makes the match plain, so all four comments can go without any value changing. StrBuilder is built with `+=` and string concatenation, so it is probably already a string. If so, the ToString() call when assigning Status adds nothing and can be dropped. I should confirm its declared type first.

None of this should change behaviour, so tests should check that nothing changed. The manual check still shows the no-updates message only for false and nothing for null. A true result still starts the download. The version.txt lookup still searches the executable's folder. The update command still reaches check_update_now. The read and write sizes sent for each product are unchanged. A build also confirms there are no other references to the old handler name.